Two editor tests end by leaving the editor the same way. They open the HUD menu, choose Discard Changes, confirm, wait for project select and return to the main menu. Each test repeats those five steps inline. I want that exit sequence written once and shared, so the tests read more clearly and any change to the discard flow has one place to update.

In two tests in this file, the body closes with the same five calls. TapHud(m_game, "m_btMenu") opens the menu, m_game.Press("m_btDiscardChanges") and m_game.Press("m_btOk") discard and confirm, m_game.RunUntil waits until m_game.Current is Manager.ProjectSelect, and Screens.ToMainMenu(m_game) goes back to the main menu. In one test this follows the column-centre assertions. In the other it follows the cancel check on the generic popup, which asserts that PhysicsView is still current. The steps are identical in both places, so if the popup's button names or the screen the game lands on ever change, both copies need the same edit.

I'll add a private helper on the test class, with a summary comment, that holds the sequence, and call it from both spots inside the existing try blocks. The finally blocks stay as they are. A local helper fits here because the sequence uses m_game and test-specific waits. Pushing it into the shared Screens utility would widen that class for a flow that only this file uses. Nothing new needs testing. The two tests should still pass and still end on the main menu, which shows the helper performs the exit exactly as the inline steps did.